Deleting the last title in the titles grid goes wrong under Mono. The grid fails when it leaves the deleted row, and it does not end up on the row above. After such a delete, the row above the removed one should become current, with its media shown, just as for any other deleted row.

After a delete, while dgTitles still has visible rows, the handler steps both the grid's CurrentRowIndex and the BindingContext position for dvTitles back by one, then selects the current row. That works when the deleted row had rows below it. When it was the last row, the binding has already moved to the row above on its own. Mono's DataGrid, though, keeps the deleted row as current and fails when it leaves it, so decrementing from there goes wrong. I can spot that case because CurrentRowIndex is no longer below dvTitles.Count. In that branch, instead of decrementing, I set DataSource to Nothing and then back to dvTitles, and set CurrentRowIndex from the binding position so the grid follows the binding. The ordinary path stays as it is, since rebinding every time is heavier than needed.

The test should delete the first row first and check the rows, the count label and that the database still holds every title. It then makes the last row current, deletes it, and checks that CurrentRowIndex is 1, that dgMedia shows that title's media and that the count label reads "2".